Several string helpers misbehave. Parsing a non-numeric string yields 0 instead of the usual -1 failure value. Taking the full length from the left of a string fails. Case-insensitive find misses mixed-case needles. Capitalizing leaves lowercase first letters and mishandles empty input. Global string slot 0 cannot be read as an int.

The parse helper calls int.TryParse and ignores its return value. On failure, TryParse writes 0 into result, so "abc" reads as 0. Callers elsewhere use -1 to mean "no value", so I set result to -1 when parsing fails. The left-cut function only cuts when param.Length > length. Asking for exactly the string's length, such as 8 characters of "ESLASOCE", falls through to the "..." result. Changing the test to >= fixes that. In the find routine, when lcase is false, only inStr is lowercased, so an uppercase strFind can never match. Both sides need lowercasing.

iStringToCapitlize takes the first letter as-is, so "lave" stays lowercase. It also probably gets "..." back for empty input. I return empty input unchanged and uppercase the first letter. In gStringMemory, the int getter's check memory > 0 rejects slot 0, so I loosen it to > -1. Tests should cover the length-8 left cut, "lave" → "Lave", empty capitalize, and reading "7" back from slot 0.